The proposal controller under the "Faa/Proposta" route has grown into one very long file, and that makes it hard to review and to work on. Four of its POST endpoints are InicializaPropostaGeral/{vendedor}, RetornoValidacaoItensCredere, SimularBancoVW and ReintegrarSalesforce, and they sit scattered among unrelated actions. I'd like those four kept together, apart from the bulk of the controller, so the file is easier to navigate. This is purely an organisational change. Clients must see exactly the same API, including every path, verb, declared response type, status-code mapping and error body.

PropostaGeralController is a single class deriving from MelveLinControllerBase<PropostaGeralController>. It carries [Route("Faa/Proposta")] and [ApiController] on its declaration and holds every action in one body. The four endpoints I want to pull out follow different patterns. InicializaPropostaGeral builds PropostaGeralModulo from the body's Empresa and Revenda, passes the route's vendedor alongside the body, and maps exceptions through ExceptionManager.RetornaMensagemDeErro, with a fallback to 500. RetornaValidaCredere and SimularBancoVW follow the same try/catch shape, using PropostaGeralModulo and ManutencaoPropostaModulo. ReintegrarSalesforce uses HttpPostBeltaro, has no try/catch, and returns the module's string directly.

The need is navigability rather than a defect. The class mixes many concerns, and these actions are interleaved with unrelated ones such as HabilitaBotaoTransacao and BuscaDadosPropostaVeiculo. I want to move them without touching what they do. A move changes nothing for the running service only if the routing metadata and the base class stay exactly as they are.

I see two ways to do it. One is a new controller class, but that would need its own route prefix and base class. It would also probably change the generated API grouping, and it risks different route resolution. The other is to mark PropostaGeralController as partial and put the four actions in a second partial declaration of the same class. I'm taking the partial route because the class-level Route, ApiController and base type are declared once and apply to the whole class. Any instance state, such as the member built once per controller instance mentioned near the top, also stays shared. Other controllers such as RegistrarContatoFAAController and NegociacaoFluxoAtendimentoController are probably being split the same way, so this keeps the approach consistent.

There are edge cases I need to watch. The new partial declaration must not repeat [Route] or [ApiController]. ApiController would likely fail to compile as a duplicate, and a repeated Route could register the actions twice. It also shouldn't restate the base class, though restating the same one would be legal. Using directives are per file, so the new file needs its own imports for things like SalvarPropostaFaa, PropostaModel, SimularBancoVWRequest, BeltaroExceptionModel, HttpPostBeltaro and the module namespaces. Without them, the short type names stop resolving. The method bodies, attribute spellings (AcceptVerbs versus AcceptVerbsAttribute) and ProducesResponseType declarations move verbatim. That includes ReintegrarSalesforce's lack of error handling, because changing behaviour is outside this task. In the original file, the cuts sit right before or after closing braces and shared return/catch tails. I have to check that each remaining method still ends with its own return Ok or StatusCode line and that the braces still balance.

Beyond the new partial file, nothing else should need to change. Callers reach these actions over HTTP, not by method reference. It's still worth checking whether anything such as tests or documentation points at the original file location. The csproj probably picks up new .cs files automatically, but that needs a look if the project lists files explicitly.

For tests, the point to pin down is that the route table is unchanged. POST Faa/Proposta/InicializaPropostaGeral/{vendedor}, Faa/Proposta/RetornoValidacaoItensCredere, Faa/Proposta/SimularBancoVW and Faa/Proposta/ReintegrarSalesforce should each resolve once, to the same action. The generated API description should list the same response types as before. An exception thrown from the module in the three wrapped actions should still come back with RetornaMensagemDeErro's status, or 500 when it gives none. The remaining actions in the original file should still behave as before.